The union battle tests answer popups by calling handler methods directly with a choice index, such as PopupMultiSelect.OnClickButton 0 or PopupUnionSelect.OnClickButton 1. That skips the buttons a player would actually press, so a test can pass even when the button is missing, hidden or named differently on screen. The tests should instead press the real button of the popup on screen: the OK button, the Yes button, or the chosen entry of the union select popup. The same applies across the other test scripts.

Today the union battle test scripts close or answer dialogs by driving a method with an index argument. The first test picks a union with PopupUnionSelect.OnClickButton 1 and later dismisses two single-choice popups with PopupMultiSelect.OnClickButton 0. The time-extension test confirms with PopupMultiSelect.OnClickButton 1. Each of these names a handler and a number rather than an object on screen. They say nothing about which button the player sees, and they would still succeed if the UI no longer showed that choice.

I want each tap to name the control itself. For the plain confirmation popups that is m_BaseButtonContent. For the yes/no confirmation it is m_YesButton. The union choice is a popup whose buttons carry no distinct name, so a shared helper should build the tap for "button N of popup X". Other test files need this too, for PopupUnionSelect, PopupUnlockStory and PopupLackCube. In the union battle flow the popup is probably PopupUnionBattleUnionSelect rather than the generic union select, so the helper gets that name. That is worth confirming when running the test, since the old call may have worked by matching a different component. Only the tap lines change. The waits, the surrounding taps and the screen dumps stay as they are.

The existing assertions are what should hold afterwards. After the union is picked, the event battle screen follows. The OK tap returns to the stage select. Claiming all rewards and dismissing the result returns to the reward list. The time-extension "yes" doubles the union quest points. If a chosen name does not match a visible button, the next screen dump should differ and the assertions should catch it.